The restaurant screen's arrow buttons (up/down for the category and product lists, left/right for the sub-list) load their icons from files under the application folder. The paths are built with Windows backslashes, so on a platform with a case-sensitive, forward-slash file system the lookup fails. Image.FromFile then throws, the rest of the load stops, and the lists come up empty. The icons should be found, and the screen should load fully, no matter which operating system the application runs on.

Right now each of the six navigation buttons (btnArriba, btnAbajo, btnArribaProd, btnAbajoProd, btnLeftSub, btnRigthSub) gets its image from AppPath joined with a verbatim string such as @"\images\iconsRestaurant\btnup2.png". The comment above the block already warns that Image.FromFile throws when a file is missing and that this leaves the lists empty. Windows accepts the backslash separators. Elsewhere the backslash is probably not a separator at all, so the whole tail becomes a single odd file name and the first call fails.

I'll change the separators to forward slashes, which both Windows and Unix-like systems accept. The folder and file casing in these paths (images, iconsRestaurant, btnup2.png and so on) stays exactly as it is now. I still need to check that the files on disk match that casing, because a case-sensitive file system won't forgive a mismatch. Path.Combine would be tidier, but it would mean restructuring every call. A plain literal with forward slashes keeps the lines uniform with the same fix I'm making in the other form, where "\\Interface\\Imagenes\\..." becomes "/interface/imagenes/...". That form also starts calling SQLCloudNew.errorMensaje as a method, so I have to make sure that member really is a method now. I'll also search the rest of the project for other backslash-built paths under AppPath.

I also need to know whether AppPath already ends in a separator. A doubled slash is harmless, but a missing one is not. A test should load this form with AppPath pointing at a copy of the images folder, then confirm that all six buttons get a non-null Image and that the lists fill afterward. It should ideally run on a non-Windows host.